The advanced search screen's view model no longer compiles against the current enum definitions and namespaces. It still refers to enum members such as `ModuleAttributeType.Field` and `ConditionType.Standard`, and pulls in several namespaces it does not need. The file should build again and keep the same behaviour: searchable attributes are limited to ordinary module fields, and a newly added filter is a module-attribute condition. This is part of getting the solution compiling again.

Today the constructor path filters `module.Module.ModuleAttributes` to valid search field types, non-deleted, mobile-searchable attributes whose `ModuleAttributeTypeId` equals `(int)ModuleAttributeType.Field`. `AddFilterCondition` creates a `ConditionDTO` with `ConditionTypeId = (int)ConditionType.Standard`. Probably both enums now resolve through `TelviVo.DataModel.Enum`, which this file already imports, and in those definitions the members are named `Standard` (for module attribute type) and `ModuleAttributeCondtion` (for condition type). The misspelling is the enum's own name and I keep it. The other files being fixed show the same pattern of renamed enum members. I map each old member to its counterpart rather than hardcoding integer ids, so the code stays tied to the enum. I still need to confirm that the underlying numeric values match what the server and the SQLite data expect, because only the integer is stored.

I also drop `TelviVo.Constants`, `DataModel.Messaging`, `Model.Enums`, `SQLiteAccess.CompositeTransferObjetcs`, `View.Display` and `View.Results.ListItems`. They are probably stale or ambiguous now: keeping `Model.Enums` alongside `DataModel.Enum` could leave `ModuleAttributeType` or `ConditionType` ambiguous. I need to check that `AdvancedSearchConditionListItem` and `SearchRequestService` still resolve from the remaining imports. A test should pin down two things: `SearchableModuleAttributes` contains only standard, non-deleted, mobile-searchable attributes ordered by name, and a newly added condition carries the module-attribute condition type id.